When a window's title or icon has been hidden and is later set back to visible, it stays hidden, because the theme attribute for that element is never cleared. Toggling visibility back on should actually redraw the title and icon, including when both are made visible again.

Right now the WTA_OPTIONS struct gets the same expression for Flags and Mask. Only the attributes being hidden get a bit, in both fields. If the caller passes isTitleVisible or isIconVisible as true, that bit is left out of the mask. SetWindowThemeAttribute then ignores it, and the window keeps whatever it had before. So a title hidden by an earlier call can never be shown again. When both are visible, both fields are zero and the call does nothing. The comment above the call even states this behaviour.

The fix is to set Mask to WTNCA_NODRAWCAPTION | WTNCA_NODRAWICON every time and leave Flags alone. The mask says which bits the call manages, and Flags gives their values, so a visible element has its bit cleared. I also need to rewrite the comment to match. A test should hide the title, then call again with it visible and check that it draws. It should do the same for the icon, and for both elements at once.